The options dialog and the column-header sort menu are never released after use. Each time one is shown, the dialog, the context menu and the menu's font stay behind until garbage collection. Repeatedly opening them in a long-running session slowly accumulates native handles. Both should be cleaned up once they are finished with.

In ShowOptionsDialog the MessageDialog is created and shown but never disposed. The fix there is simple: declaring it with a using statement releases it when the method returns, whatever result comes back. The sort menu is harder. It is built fresh for each header click and shown with menu.Show, which returns right away. A using block would dispose the menu while it is still open. Disposing straight from the Closed handler is also risky, because Closed can fire before the chosen item's Click, which here is onSort, has run.

So I hook Closed and post the cleanup through listView.BeginInvoke. That way it runs after the current message and the click handling finish. The cleanup disposes menu.Font as well, since the menu probably gets a font of its own. The other context menu built the same way gets the same treatment. A test should check that picking ascending or descending still sorts, and that dismissing the menu without choosing also frees it.